FillByLocalizedEnum, the combo box helper, should keep building and binding correctly now that the localized enum items from GetLocVals have a different, generic item type. Each combo box filled from an enum should still show the localized names and return the enum value as the selected value.

Today the helper sets DisplayMember and ValueMember with nameof on LocalizedEnumValue. It then binds DataSource to LocalizedEnums.Default.GetEnumLocalization<T>().GetLocVals(). That list probably now holds items of the generic LocVal<T> type, and the old non-generic type is probably gone or no longer matches. If so, this file either fails to compile or names members on a type that is not what is bound. The fix is to take the member names from LocVal<T>, which is already in scope through the method's T. nameof gives only the member name, so the binding strings should stay "Name" and "Value", as long as LocVal<T> really exposes properties with those names. That still needs a check. I could hard-code the strings instead, but then a later rename would break only at run time. nameof keeps it a compile-time check.

DataSource stays last, so the display and value members apply to the bound items. A test should fill a ComboBox for some enum and check two things: the shown text is the localized name, and SelectedValue is the typed enum value. Other callers of the old type probably need the same update.